After a backup of a mask-based customize item (such as ToolTipFade) is restored, the item still reports its old state, because it answers from the UserPreferencesMask it read earlier. The item should reflect what the restore actually wrote to the registry, so the UI shows the real setting.

The customize item keeps a UserPreferencesMask that it reads in its constructor and again before each change, so writes keep the bits that other items set. Reads do not refresh it. getValue returns mask.getValue(position) from whatever was loaded last, and activated() goes to the mask directly in the same way. When a restore rewrites UserPreferencesMask, the item keeps reporting the state it cached. I want getValue to call readPreferencesMask before answering, and activated() to go through getValue instead of having its own path. That keeps one refresh point. It is simpler than having the restore code notify every mask item, which would need wiring I would still have to look into. Rereading costs a registry read per query, and that is cheap.

The constructor comment should now say the mask is reread before each read as well as each change. The test seeds the mask as { 0x80, 0x00 }. It then activates ToolTipFade, captures the backup through BackupItem, and restores that single backup with Apply. It asserts that item.activated() is false afterwards, on the same item instance.